After an export is saved from the print screens, the app opens the file with a raw process launch. This probably fails or behaves differently depending on runtime and settings. Exported documents should reliably open in their associated application, the same way on every export screen.

Today each export routine in the Stampa screens saves the file and then calls System.Diagnostics.Process.Start with the path. It does this either right after _book.Save(FILEPATH), or after the user answers Yes to the "6915" prompt with sfd.FileName. Handing a bare document path to Process.Start only works when shell execution is in effect. That is probably the cause of the failures, and each call site inherits whatever defaults apply. Patching ProcessStartInfo at every site would spread the same fix across nineteen places. So I route all of them through one helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, and keep the argument each site already passes.

The surrounding logic stays the same: FILE_NAME is set, the confirmation dialog runs, and the existing catch blocks remain. Some calls sit outside any try, so I still need to check how the helper reports a failure. Every other export file in this namespace gets the same substitution. A test should open a saved file through both branches, the direct path and the save-dialog path. It should also cover a path containing spaces and a missing file.